Several methods in the Enemy class use local variables and parameters whose names say nothing about what they hold: `i` for a direction sign, `t` for a command index, and `iTemp` for both a random block roll and a random split variant. The Die coroutine's parameter is named `m_DieWait`, which follows the member-field prefix convention, so it reads like a field. This makes the combat code harder to read and invites mistakes. These names should be meaningful and follow the class's naming conventions, with no change to gameplay behaviour.

The Enemy class mostly uses Hungarian-style names: `f` for floats, `i` for ints, and `m_` for members. A few spots break this. In the range-check block, `fRange` is the hero's x position minus the enemy's, and `int i = fRange > 0 ? -1 : 1` stores a sign. That sign is then multiplied by `fValid` to push the destination away from the hero. Calling it `i` hides that it is a direction. In the damage path, `int t` is cast from either `m_Life` or `m_Life - fDamage`, depending on `BrawlController.IsBrawling`, and is used only to index `m_Command`. It is a command index.

The worst case is `Die( float m_DieWait )`. A parameter with the `m_` prefix looks like a field at every use. Someone reading `yield return new WaitForSeconds( m_DieWait )` in either the normal-death branch or the assault-death branch could easily look for a member that does not exist. It could also mislead them if a real field with that name is ever added. Renaming it to `fDieWait` matches the float-parameter convention.

Two places use `iTemp` for different random rolls. In the 'B' command branch, it is `Random.Range( 0, 8 )`, passed to `SetBlockAnimation` and compared `< 6` to decide whether the guard succeeds. In the split-death method, it is `Random.Range( 0, 4 )` and picks the split effect and animation. I'll rename them `iBlock` and `iSplit` so each name says what the roll selects.

I'm only renaming, not restructuring. I could pull the sign calculation into a helper or name the magic numbers 6, 8 and 4. That would touch behaviour-adjacent code and make review harder. A pure rename is trivially checkable. The edge cases are all about not changing meaning. The ternaries, the `Random.Range` bounds, the `< 6` threshold and the `(int)` cast all stay exactly as they are. Every use of each renamed identifier inside its scope must be updated. For `Die` that means both `WaitForSeconds` calls. None of these are fields, so nothing outside the method bodies refers to them. Callers of `Die` pass the argument by position, so the parameter rename does not affect them. It is still worth a quick search for named-argument calls such as `m_DieWait:`, since those would break.

Nothing needs a behavioural test. Compiling confirms no stale references remain. A quick play check should confirm that enemies are still pushed back to the valid distance on the correct side of the hero. It should also confirm that block success rates and split variants look unchanged, and that the normal and assault death paths still wait before going kinematic or repositioning.